The pinned-tag mapping in the migrator reaches every value on the source record and on the reader through opaque static helper calls such as aut.gil, auu.gin and SingletonHolder177.dtk. Nobody can tell what each call reads or does. I want the mapping to read plainly in terms of the source record's real members and the reader's real methods. Pinned tags must migrate exactly as they do now, so the code can be reviewed and maintained.

Today MapPinnedTags gets the source pins through aut.gil. It returns null when the reader yields null, and otherwise projects each record through ConvertPinnedTag. That method copies the tag array into a list so the source stays untouched. It appends TagLabels.Billable when the billable flag is set. It stores Notes as null when a check on the notes passes, and carries the pin index over. Every one of those reads goes through an unclear helper. My understanding is that they map to sourceDatabaseReader.GetPinnedTags, x.Tags, x.IsBillable, a list Add, string.IsNullOrEmpty and x.Notes, and x.PinIndex. I will write those directly, the same way the neighbouring mappers such as LastTagMapper are being rewritten to call members like GetLastActiveTagController and local.Name.

Behaviour has to stay identical. Null stays null, and the list copy stays so the source array is not mutated. Empty or null notes become null, and pin order stays the same. I am inferring that the notes helper was an empty check. I should confirm that, and confirm that GetPinnedTags exists on SourceDatabaseReader with this signature. A test should cover a billable pin with existing tags, to check that the label is appended and the source array is unchanged. It should also cover empty notes becoming null, a non-billable pin, and a null reader result.